The agreement groups tab is typed against the opaque name T284 instead of the business class it actually lists. A reader cannot tell what the tab holds without chasing the type down. The tab and its overrides should refer to the agreement group type by its real name, AgreementGroup, as the other grids and tabs are being updated to do.

Today AgreementGroupsTab derives from T124<AgreementGroupDataCollection, T284>. GetValues, GetNewForm and GetNewBusinessObject all take or return T284. The bodies already treat that object as an agreement group. They read Name and Chief, hand it to AgreementGroupControl, and construct it from BusinessObjects.Application. The only problem is the meaningless type name. I'm renaming the element type to AgreementGroup everywhere it appears: in the base-class argument, in the parameter types of GetValues and GetNewForm, and in both the return type and the constructor call of GetNewBusinessObject.

I'm not adding an alias or a wrapper, because that would keep two names for one type. The same rename is happening across sibling grids such as BusinessRelationsTab and AgreementGrid. Behaviour should not change. The null-chief fallback to an empty string stays as it is. The generic base still fixes the override signatures, so AgreementGroupControl's constructor and AgreementGroupDataCollection's element type probably need a look to confirm they agree with AgreementGroup. A build plus a check that the tab lists names and chiefs, with an empty cell for groups without a chief, is enough to pin this down.